Two places in the OneDrive download code fall back to a default chunk size when OneDriveDownloadChunckSize is zero. Both write the literal 5 with a pointless (int) cast in front of it. This is noise that makes the fallback harder to read. The default value and behaviour must stay exactly the same.

In both download paths, a zero OneDriveDownloadChunckSize is replaced with the literal 5, cast to int. The next line computes nChunkSize as that value times 1024 times 1024. An integer literal like 5 already has type int in C#, so the cast changes nothing. It only suggests a conversion that isn't happening. I'll drop the cast at both sites and keep the literal 5, so the default of 5242880 bytes, which the nearby comment mentions, stays as it is.

I'm not going to touch the existing (int) cast in the nChunkSize calculation. I'm also not going to pull the default out into a shared constant. That would go beyond a cleanup, and it depends on how OneDriveDownloadChunckSize is declared elsewhere, which I'd need to check first. The field's name keeps its odd spelling. The only check needed is that it still compiles and that a zero setting still gives a chunk size of 5 × 1024 × 1024.